The ISZR proxy methods for the ROS operations (insert, change, read by IČO, read by AIFO) and their RUIAN siblings each cast the incoming request to IszrZadostAsyncAbstractType before wrapping it. The comments warn that a request type which does not fit that cast is only caught when a call actually runs. That is a poor place to find out. The request should be handed to the wrapping step as it arrives, so any type mismatch shows up when the proxy is built. The comments should stop describing a run-time cast requirement, and call behaviour should otherwise stay the same.

Every web method in this file follows one pattern. It calls InvokeIszrWebMethod with three things: `Wrap((IszrZadostAsyncAbstractType)parametry)`, a delegate that builds a new client for the caller's GUserProcess, and a delegate that sends the same captured parametry to that client. The shared number 24700104 goes along as well. The request is typed precisely in the signature (RosVlozOsobu2 input, RosCtiIco2Type, RosCtiAifo2Type and so on), and then it is pushed through an explicit cast just to satisfy Wrap.

That explicit cast is the problem. It tells the compiler to trust the author, and the comments in both proxy files read it as a run-time contract: the request "must derive from IszrZadostAsyncAbstractType", and any other type "fails the cast when the call runs". So the check lives in the running service rather than in the build. Each new operation added by copying this line carries the same silent assumption, and nothing complains until a real request arrives.

My fix is to drop the cast and pass parametry to Wrap directly. If the request types derive from IszrZadostAsyncAbstractType, the conversion is implicit and nothing changes at run time. If one does not, the compiler rejects that line, which is exactly where the mismatch belongs. Wrap's parameter type still needs a look, to confirm it accepts each of these request types without help, probably through the common base or a generic parameter. I could add an `is` check with a clear exception, or keep the cast with a stronger comment. Both still defer the failure to a live call, and the check would be repeated in every method, so I prefer letting the type system carry it.

Nothing else in the calls moves. The client-building delegate, the client call with the captured parametry, and 24700104 all stay as they are. The comment that says the number is shared across both files, so it must change everywhere or nowhere, still holds. A null parametry behaves the same either way, because a reference cast of null passes. The sibling RUIAN proxy file gets the identical treatment, and its comments lose the wording about the cast. In this file only the IČO method's comment mentions the base type, so it shrinks to "Same pattern." The new client classes elsewhere, such as GIszrRuianCtiPrvekOrp2 and the ISEP clients, follow their own Call pattern and do not affect this edit.

The first check is that the project still compiles. That alone shows every request type converts to what Wrap expects. Beyond that, a test should drive each of the four ROS methods and the RUIAN ones, and pin down that the object reaching the client is the very instance that was wrapped. It should also confirm that a new client is built per call and that 24700104 is still the number passed.